Our data classes mix two styles for state. Some, like the reinforcements reward record and new-player defaults, hold values in auto-implemented properties with private setters. We want every piece of such state in an explicit private field, exposed through the same public read access. Callers, saved data and behaviour must stay exactly as they are.

ReinforcementsReward keeps CollectedCount and NumberPending as auto-properties with private setters. LastBattleResult has a public getter and setter. Load assigns all three from the DatabaseObject with a default of 0. The collect path decrements NumberPending before asking CrateManager to generate the reward. I'll give each of the three its own private field. CollectedCount and NumberPending become getter-only properties over their fields. LastBattleResult keeps its public setter so outside callers still compile.

Inside the class, Load and the decrement will write the fields directly. Load can keep going through the LastBattleResult setter because that setter still exists. The same conversion applies to GameData_NewPlayer. There, Clear and LoadEntry need to write the fields, and Arena must keep its default of 1.

Save probably reads through the properties, which is fine, but it still needs a look. Tests should pin that a Load/Save round trip keeps the values, that missing keys give 0, and that collecting lowers NumberPending by exactly one.